This test class keeps its own private helper for reading the text of a message box shown during a modal interaction. It reaches into the box through a hard-coded field name, "msgbox_text". The shared UI test helpers already offer a way to read message-box text, so the local copy is duplicated and will drift if the message box changes. The tests should read message text through the shared helper, and their assertions should stay the same.

Right now the class defines a static Text(Form box) that returns Ui.Get<string>(box, "msgbox_text"). Three callbacks passed to Ui.Modal use it. One captures the result of iCheck_Click and expects "没有语法错误". In the second view, the check and preview clicks capture text that is expected to contain "存在语法错误" and "预览时发生错误". The helper hard-codes the internal field name of the message box form. Every test class that inspects message boxes probably repeats this, and if that field is renamed each copy breaks on its own. The Ui helper already exposes MessageText, so I'll call Ui.MessageText(box) at all three sites and delete the private Text method. Keeping a thin local wrapper around it would only add another layer of indirection.

I still need to confirm that Ui.MessageText reads the same text the old lookup did. If it works differently, for example by reading a label instead of the field, then a Contains check on the Chinese substrings could start failing or pass by accident. Nothing else in this file should depend on Text, but I'll search the class after removing it. The callbacks keep returning DialogResult.OK, and the outer view keeps returning DialogResult.Cancel, so the modal flow does not change. No new test is needed: the three existing Assert.Contains checks pin down the behaviour, and they should pass unchanged.